The method that builds the work-order assemblies chart is hard to follow because its local variables have meaningless names. The list of parsed assembly rows is called list, the list of per-day image columns is list2, the loop variable is row2, the grid row being filled is row3, and the start offset is span2. Readers keep having to trace back to see which row is the data record and which is the DataGridView row. The wanted outcome is descriptive local names throughout this method. Behaviour, output and the chart's appearance must stay exactly the same.

The method reads the first table of dsWorkOrderAssemblyData. It turns each data row into a CtlWorkOrderAssembliesChart.WorkOrderAssemblyRow, collects those in a list, and tracks the earliest and latest dates. It then builds DataGridViewImageColumn objects for each day, capped at 3650 days plus the end column, and adds them to dgvMain. Finally it loops over the collected rows. For each one it adds a grid row, fills the name, schedule, start date, lead time, status and optional description and order cells, places the ship and completion icons, picks a colour from the status, and paints the lead-time cells while greying excluded days.

The problem is readability, not behaviour. Two different things are both called rows: the data record, row2, and the grid row, row3. Both appear densely in the long painting condition that compares leadTimeCounter against LeadTime and checks CompleteDate against the column header. A reader can easily confuse row3.Cells with a field of row2. The names list, list2 and span2 say nothing about what they hold either.

I will rename list to assemblyRows, list2 to dayColumns, row2 to assemblyRow, row3 to gridRow and span2 to startOffset. Those names match what the comments already describe: the offset in days of this row's start from the first day column, and the day columns themselves. I am choosing a pure rename and not pulling the painting logic into helper methods, even though the nested condition invites it. Restructuring would mix a behavioural risk into what should be a mechanical edit. A rename keeps every comparison, bound and branch exactly as it is: the iNumDays + 1 loop limit, the MinValue checks, the else-if that gives a shared ship/completion day the ship icon, and the HeaderText comparison against "MM/dd". The existing names that already carry meaning stay as they are, including iRowIndex, iDayDifference, iColIndex, dtCellDate, assemblyColor and imgCols.

I need to watch for collisions. The earlier loop over the data table already uses a variable named row. assemblyRow and gridRow do not clash with row, and neither does any other new name, as far as I can tell. The inner icon loop reuses j, and the painting loop declares its own j; neither touches the renamed names. One line in the grid-filling block is indented with a tab rather than spaces. I will only change the identifiers on it and leave the whitespace alone so the edit stays focused.

Every use has to be caught, because a missed one fails to compile rather than misbehaving silently. That covers the Add call inside the parsing loop, the ToArray call, the foreach header, all the Cells assignments, both icon conditions, the switch on Status, the NotScheduled past-due check, the StartDate guard, AddDays, the IsExcluded call with MasterScheduleID, and the painting and exclusion branches. The variables are local to this method, so no other file should need changes.

Since nothing observable changes, a test should pin down the rendered grid for a representative dataset. It should check the cell values in the name, schedule, start date, lead time and status columns, and which day cells get the assembly colour, grey, or the ship or completion bitmap. It should include a row whose ship and completion dates coincide, a row with a MinValue start, and a NotScheduled row starting before today. The same expectations must hold before and after the rename.